Choosing a probe from the right-click menu on the TX or RX image does not reliably land on the image that was clicked. Because the menu is opened from code, it can decide which image it came from wrongly. Assigning a TX probe from the TX image can then set the RX probe instead. The selection should always go to the image the menu was opened from, so that image is the one refreshed.

Right now OnMenuItemClick decides between ProbeTX and ProbeRX by comparing ProbeContextMenuStrip.SourceControl with TXImage. Anything that is not TXImage falls through to ProbeRX. The menu is opened by hand in OnTXImageMouseClick and OnRXImageMouseClick through Show(control, location), not through a ContextMenuStrip property set on the images. I suspect SourceControl is not reliably set to the control passed to Show, for example when the menu is opened programmatically or driven without a real mouse. In that case a TX selection quietly becomes an RX one.

Instead of depending on that WinForms behaviour, I'll record the origin myself. Each right-click handler stores the image in the strip's Tag just before calling Show, and OnMenuItemClick compares Tag with TXImage. The else branch still means RX. The same pattern exists in a second file, so both need the same fix. A test should open the menu from each image, pick a probe, and check that only the matching probe changes.